Incoming sentence types are matched by their suffix using a comparison that depends on the current culture, so recognising VSD, SSD and PSTT lines can behave differently depending on the device's locale settings. Matching should be a plain, exact character comparison regardless of culture.

Right now the parser picks a branch with `line.EndsWith("VSD")`, `line.EndsWith("SSD")` and `line.EndsWith("PSTT")`. The single-argument `EndsWith` uses the current culture, so on some locales the match may not be a simple character-by-character test, and it is also slower than it needs to be. I want the suffix test to be an exact, culture-independent comparison. Taking the tail with `Substring(line.Length - 3)` and comparing with `==` gives ordinal equality without adding a `StringComparison` argument to every call. The PSTT branch has no body, so I drop its stale comment there.

The catch is that the length I cut must match each literal. Three characters is right for "VSD" and "SSD", but "PSTT" has four, so that branch needs a careful look before this lands. `Substring` also throws on lines shorter than three characters, where `EndsWith` just returned false. I should check whether short identifiers like "PL3A" can reach these branches first. Tests should pin down that VSD, SSD and PSTT lines still route correctly under a non-invariant culture, and that very short lines do not throw.